The console setup program creates the Pass database under the name "Pass" and points the Pass connection string and DbPass at it. CLS_RelGroupUser, however, names the Pass database DORVOVIK in its three-part names, so group-user links fail unless a separate DORVOVIK database also exists. The Pass database should be created and configured as DORVOVIK, the way the library expects.

Right now Main loops over four name/script pairs and creates "eBook", "Pass", "Welravia" and "Minetra" if DB_ID returns nothing. It then fills GLOBAL.CONFIG so that PassConnectionString targets "Pass" and DbPass is "Pass". CLS_RelGroupUser probably hardcodes DORVOVIK in three-part names, so its queries go to a database this program never makes. The test suite worked around this by creating a second DORVOVIK database from PassCreateDatabaseScript in the DorvovikTests constructor and checking REL_GROUP_USER through a separate DORVOVIK connection string. That leaves two copies of the Pass schema, and data written through one copy is not seen through the other.

Another route would be making the database name in CLS_RelGroupUser configurable. That is a larger change to the library. Instead I keep one Pass database and call it DORVOVIK everywhere: in the create loop, in PassConnectionString and in DbPass. PassCreateDatabaseScript stays as the script. The ServerFixture, ProjectTests (upgrade pairs) and ChkTests (schema comparison) change the same way. The DorvovikTests workaround can go, along with its Fixture_DORVOVIK property. A test should pin down that a link inserted through CLS_RelGroupUser can be read back from REL_GROUP_USER over the ordinary Pass connection string.